Several local variable names in the MonsterDash editing forms are misspelled. In the matching-design dialog, the dictionary of per-language texts is called "dictinary", and in the monster form the validation text is "errorMessae". These typos make the code harder to read and search. Please fix the spelling of these local names without changing how the dialogs behave.

In the matching-design setup, the constructor pulls DocMatchingDesignTextDictionary from the entity into a local named dictinary. It indexes it by ToolDataContainer.LanguageCode to get menuTextMaster, and later assigns it to this.DocMatchingDesignTextDictionary. The name is just misspelled. Nothing is broken at run time, but anyone searching for "dictionary" misses it. The same kind of slip appears as errorMessae in the monster form's button_Ok_Click, so I am fixing both together.

These are locals, so renaming them touches only the method bodies. The property DocMatchingDesignTextDictionary and other public names stay as they are, and no caller needs to change. I considered inlining the local and reading the entity property twice, but keeping one local is clearer and matches the existing flow. Behavior, including the lookup that throws when the current language has no entry, stays exactly the same, so there is nothing new to test. A successful build, plus opening the dialog with a known language, is enough to confirm that every use of the old name was renamed.